Sending save data for a support report does nothing today: the call returns without sending anything. It should send the current save slot's data, together with the message and any exception details, so reported save problems can be looked into.

Right now SendSaveData has an empty body, so text, type and the exception are all ignored. I plan to turn the exception into a string, allowing for none, and set sendState_ to 1. Then I call Draw with that error text, which probably shows the player that a send is running. Next I read the record at RSSYS_SAVE1 plus currentSaveSlot_ from RS_SYSTEM. I pack everything into a Property and send its ToByteArray output with Post to Config.URL_SITE, putting the type in the query and passing the slot and ClockTime.GetTime(). Property already serializes mixed ints, strings and byte arrays, so I use it rather than invent a new layout. Afterwards I set sendState_ back to 0.

Three edge cases need guarding: a null text, a null exception, and an empty slot where ReadRecord returns null. Each falls back to an empty string or an empty array. I still need to check whether Post blocks. If it does not, resetting sendState_ right after the call may be too early. A test should check that the posted payload carries the type, both strings, and the slot bytes, that missing values come out empty rather than throwing, and that sendState_ ends at 0.